The party-setting NPC dispatch info slot no longer compiles. The shared ClassAttribute enum now names its "no attribute" value NONE, and the slot base classes now use that name as their default. This slot still refers to the old value name, so the project breaks, and its signature drifts from the base override it must match.

At present UIPartySettingNpcDispatchInfoSlot overrides Initalize with a stageBossAttribute default of ClassAttribute.CA_NONE. It also resets empty slots by calling SetArrow(i, ClassAttribute.CA_NONE). The abstract Initalize on UIPartySettingCharListSlot now defaults to SytaVia.ClassAttribute.NONE. So do UIPartySettingInfoSlot's StageBossAttribute, Initalize and SetStageInitData. CA_NONE probably no longer exists, so this file stops compiling. The sibling UIPartySettingGuildNpcInfoSlot is getting the same rename. I'll match it by switching both uses here to ClassAttribute.NONE and keeping the default value aligned with the abstract declaration.

The sibling files also pull in M2Client, so I'm adding that using here as well. SytaVia is already imported. I'll need to check that ClassAttribute still resolves to the SytaVia type and isn't ambiguous with anything in M2Client. The guild slot needed explicit aliases for CGPacket and NpcClassData, which hints at overlapping names. Nothing about behaviour changes. Empty slots should still clear the arrow with the no-attribute value and reset. A compile of the whole party-setting UI is the main check. After that, a quick look that empty dispatch slots show no arrow.